The frmBuilder form fails to compile because the files that make up this partial class refer to the panel-location values of the drag button under several different, inconsistent names, and none of these spellings matches all the others. The code should consistently use the one inside value and the one outside value that the location enum actually provides, so the builder compiles again. The existing tile logic should behave exactly as before.

In this file, two places compare a tile's PanelLocation against `Inside_Panel` and `Outside_Panel`. The first is the loop that records, for each level from 1 to 7, which placed tile sits on each side, filling PadInside/FoundInside and PadOutside/FoundOutside. In that loop the higher index wins, and levels outside that range are ignored. The second is the ported check, where only a `Technolegy_Fab` tile sets Portedoutside with Outside_FoundCob, or PortedInside with Inside_FoundCob. The other partial files use `InSidePanel`, `pl_InsidePanel` and `Inside_Glazed_Section` for the same idea. The enum probably exposes only `Inside` and `Outside` (plus a none value), so these references probably do not resolve. I still need to confirm that against the enum's definition.

I am renaming the references instead of adding alias members to the enum. Aliases would keep many names for a single meaning and invite the same drift again. The logic and branching stay the same, so a tile with any other location still falls through both branches untouched. The other partial files need the same treatment. Their PlacementConstants references (`Can_Be_Placed`, `Remove_By_Denial`, `Invalid`) also need matching to real members. Beyond a clean build, a test should pin down a few cases. An inside tile at level 3 should set PadInside(3) and FoundInside(3). An outside `Technolegy_Fab` should set Portedoutside. A `Technolegy_Slat` should set neither ported flag.